In GamePlay, the frame-throttling counter that gates GameMgr.Instance.gameControll.LateUpdate() is called just `t`. A reader can't tell what it counts. It should have a descriptive name so the throttling logic is readable, with behaviour left exactly as it is.

Today GamePlay holds an int field `t` that starts at 1. In LateUpdate it is decremented, and when it reaches 0 the game control's LateUpdate is called and `t` is set back to 1. With a reset value of 1 the call happens every frame. The comment already says a reset of 2 would make it every other frame. The logic is fine; the name `t` hides its purpose. This matters more because GameControll has its own private float `t`, so the same short name means two different things in related classes.

I'll rename the field to lateUpdateCountdown and touch it in all four places: the declaration, the decrement, the zero check and the reset. Initial value, comparison and reset value stay the same, so behaviour doesn't change. I'm not pulling the reset value out into a constant here, because that would go beyond a rename. The field is private by default, so nothing outside GamePlay should reference it. It is probably worth checking that no serialized data depends on the old name.